The observer edit form no longer builds against the current shared enumerations. Its right checks for the lock and "official" toggles, its language argument for the owner name lookup, and its person-type and app-edition checks still use member names that the enums no longer carry. The sibling edit forms are being brought onto the same names. The form should compile again, and the lock and official tooltips, field locking, hint messages, Namenszusatz handling and detail panels should keep working per person type and edition. Observers must stay editable and show the right panels.

Today frmEditBeobachter decides a lot from enum values. It decides whether the lock and official buttons offer a toggle by checking `HasRights` with `eUserRights.BeobAllowLockStatus` and `BeobAllowOwnerFlag`. It builds the owner label through `MemoryData.GetValue` with `eSprache.Deutsch`. It restricts generic, account-service, BirdBase and BatBase fields by matching `ID_Personentyp` against BirdID, Beringer, Beringer_Verwalter, BirdFly, BatFinder, Finder, Pflegekraft and Schutzstation, and by comparing `AppEdition` with `BirdBase_Erweitert`. None of these compile any more, because the shared enums were reworked. The neighbouring forms show the same break: frmEditRegion, frmEditHerkunft and frmEditSammlung are moving to `eEditOffiziellStatus`, `eEditLockStatus`, `eSprache.German` and similar names.

I want the smallest fix: point each reference at the member that now carries its meaning, and leave the logic alone. The rights are straightforward. The lock-toggle right becomes `eEditLockStatus` and the official-toggle right becomes `eEditOffiziellStatus`, matching what frmEditHerkunft and frmEditRegion use. That keeps the right checks aligned across all edit forms, which matters more than a form-specific right. The language argument becomes `German`, and the edition check compares against `eAppEdition.BirdBase`. The owner lookup already uses `eMemoryDataType.Owner`, so that stays.

The person types need the most care because the new set is organised differently. BirdID maps to `BirdBase_Zentrale`, Beringer to `BirdBase_Beringer`, BirdFly and Pflegekraft to `BirdBase_Helfer`, BatFinder to `BatBase_Finder`, Finder to `BirdBase_Finder`, and Schutzstation to `Behoerde`. Beringer_Verwalter has no distinct counterpart, so it collapses into `BirdBase_Beringer`. Some case lists then name the same value twice, which VB accepts in a `Select Case`. The two `Behoerde` spots in RefreshButtons and RefreshData must stay in step, as their comments say.

The collapse has an edge case I need to check, not gloss over. VB takes the first matching `Case`. `BirdBase_Helfer` now sits in the bat branch (with `BirdBase_Finder`) of the hint-message select, and also in the Beringer branch below it. So a Helfer record gets the BatBase hint, and the Helfer entry in the Beringer branch is never reached. In the detail-mode select, Helfer lands on `PanelDataBatBase`. There are also name oddities. The BatBase member check now tests `BirdBase_Finder`. The "BirdBase-Finder" hint now fires for `BatBase_Finder`. A type once grouped with the bird types now lands in a bat branch. I should compare these against what the enum values actually mean before settling on the mapping, since a wrong pick silently changes which fields are editable. Several comments still use the old names (BeobAllowOwnerFlag, Schutzstation, Finder, Pflegekraft). They don't affect the build, but they will mislead readers.

Beyond this file, every other user of the old members needs the same treatment. The three sibling forms are already underway. Other callers of `HasRights`, `ePersonentyp` and `eAppEdition` probably exist and still need a look, and the build will list them.

Tests should pin down the observable behaviour for each person type and edition. For the lock and official buttons: tooltip text and visibility with and without each right, and the owner-match branch. For each `ID_Personentyp`: whether generic, account-service and Orte fields are editable under each edition. Also: which hint message appears, which detail panel shows, whether `cmdDetailMode` appears only for Beringer, and that a `Behoerde` record shows and keeps Namenszusatz in the Institution field.